When a report filter screen rebinds its controls to a new view model under Mono, the old bindings stay hooked up after clearing. Values keep moving between the controls and the previous view model, so edits can leak into the old filter. Rebinding should fully detach the old view model.

Before rebinding, the method clears the DataBindings of each filter control: tFilterName, bDeleteFilter, cheDefaultReport, the group-by, type, period and chart-type lookups, and the two date edits. On .NET, Clear detaches the controls from the previous view model, and it also avoids the ArgumentException WinForms raises for a duplicate binding on one property. On Mono, Clear removes a binding from the collection but leaves it wired to its control and its old data source. Those orphaned bindings keep pushing values in both directions, so the old view model gets updated and can overwrite the controls.

I can't reach into Mono's Clear. So before clearing, I walk the same set of controls and set every existing binding's ControlUpdateMode and DataSourceUpdateMode to Never. Even if the binding stays hooked, it moves nothing. The Clear calls stay as they are, so .NET behaves exactly as before. The control list has to stay in step with the Clear calls that follow it. A test should switch view models, then edit a control and change the old view model, and confirm that neither side is affected.